The account cards on the dashboard carry an HSA flag but give no indication of whether an account is an FSA. Anything FSA-specific on a card, such as the eligibility scanner or barcode panel, has no per-account signal to rely on. Each card should say whether its account is an FSA.

There are two places in this view model that build dashboard account items. One builds them from the account list with cash balance, investments, IsHSA and a formatted name. The other builds them from an account overview with spend, HSA cash and available-to-spend. Both set IsHSA, but neither sets HasFSA, so it probably stays at its default of false even for FSA accounts. Any binding that depends on it, probably the barcode or scanner entry, then never shows up for FSA members.

My fix is to set HasFSA from the existing IsFSA() helper at both construction sites: on the account in the first and on accountOverview in the second. Patching only one path would leave cards inconsistent depending on which source fed them. A test should check that an FSA member's dashboard reaches the barcode and scan panel and that the scan returns a verdict.